Startup hard-codes the release descriptor's size limit, so it could drift from the limit the installed-descriptor contract defines elsewhere. Startup should accept or reject PrintSplitter.release.json under the same single limit as the rest of the project.

Right now startup passes the literal 262144 twice: once to Open for PrintSplitter.release.json and once to Read for the same stream. The signature file uses 64 in both calls. Because the descriptor number is copied in two places, a change to the contract's maximum would leave startup enforcing a stale cap. It could also leave Open and Read disagreeing if only one literal were edited. I will pass InstalledReleaseDescriptorContract.MaximumBytes to both calls so there is one source of truth. The signature's 64 stays as it is. The later exact-length check relies on that value and has no matching contract here.

The comment above the calls states the 262144 cap. It only stays accurate if the contract constant equals that value, and I still need to check that. A test should feed a descriptor exactly at MaximumBytes and expect startup to accept it, then feed one byte over and expect rejection. That pins startup to the contract's value rather than a copy.